In ScoreManager, the field holding the loaded score data and the local JSON strings have cryptic one- or two-letter names, so the load, query, add and save paths are hard to read at a glance. They should read clearly with no change in behaviour, including the saved data format.

Right now the score data sits in a private field called sd. Awake reads the "scores" PlayerPrefs string (defaulting to "{}") into a local j and deserializes it with JsonUtility.FromJson into sd. GetHighScores orders sd.scores by score descending, AddScore appends to sd.scores, and SaveScore serializes sd back into j and stores it under the same key. Nothing is broken. The names just don't say what they hold, so I'm renaming the field to scoreData and the locals to json.

This is a pure rename. I'm leaving the PlayerPrefs key, the "{}" default and the ordering exactly as they are, and I'm not removing the leftover Debug.Log("HI") in AddScore in this pass. The field is private, so other classes can't reference it and nothing outside this file should need to change. A quick check that saving, restarting and reading high scores still returns the same list in descending order is enough to show the behaviour is unchanged.